The `aviso_msg` script, which shows the achievement notice's icon and text, depends on `Boo.Lang.Runtime` and builds every string through `RuntimeServices.op_Addition`. This ties a plain C# MonoBehaviour to the Boo runtime library only for string concatenation. It is hard to read, and it blocks removing that dependency from the project, which several other scripts are also being freed from. The notice should keep showing the same sprite name, debug log and message text for each `evento_logros.tipo`, with no reference to the Boo runtime left in this script.

In `Start`, `aviso_msg` loads the "investments" sprite collection. When `evento_logros.tipo` is 2, it logs "M_INV" joined with `evento_logros.M_INV` and picks the sprite named "investments_" followed by `M_INV - 1`. It then sets the TextMesh text from two `BD.GET_IDIOM` lookups around either `BD.nivel(...)` of the "P_LOGROS" pref (tipo 4) or the raw pref int with spaces. All of these joins go through `RuntimeServices.op_Addition` calls, nested ones for the text. That is the only reason the `using Boo.Lang.Runtime` line is there.

I plan to replace each call with ordinary C# `+` concatenation and drop the using. For string-plus-object, C# `+` produces the same result. The one trap is precedence. `"investments_" + evento_logros.M_INV - 1` would not compile, and it would not mean subtraction either. So the arithmetic needs parentheses, giving `"investments_" + (evento_logros.M_INV - 1)`. The tipo 4 branch appended `string.Empty` to the first idiom string. That adds nothing, so I can leave it out without changing the output. I choose direct concatenation over `string.Format` or `string.Concat` because it matches the rewrite being applied to `evento_logros`, `aviso_ver_final`, `estadisticas` and `Mejoras_invest`, and it keeps the expressions close to their current shape.

Any remaining `Boo.Lang.Runtime` references in other scripts still need a look before the assembly can actually go. A check should confirm that for tipo 2 the requested sprite name is "investments_" plus `M_INV - 1` (for example, M_INV of 3 gives "investments_2"). It should also confirm that the tipo 4 text has no space between the first idiom and the level, while the other tipos put single spaces around the pref value.